Running a calculation from a script fails when the group or calculation name the user enters differs in letter case from the enum member, for example "rol" instead of "ROL". The entered option should be accepted regardless of case, so that script runs behave like dialog runs.

Right now the selected model group type is turned into a GROUPS value with Helper.ParseEnum<Helper.GROUPS>(modelGroupTypeSelected). That call matches the enum member name exactly. When the string arrives in a different case, the parse throws and no task details get built. The comment says only the first letter has been checked, so casing is not normalised anywhere upstream. The ParseEnum helper takes a second argument, and passing true there probably turns on case-insensitive matching. I'd rather use that at each call site than upper-case the string myself, because the helper already supports it. The script entry point parses GROUPS and CalculationType the same way, so those calls need the same treatment.

There are other places that call ParseEnum on user input. I still need to look at them and make sure none of them depend on exact-case behaviour. A test should run a lower-case and a mixed-case group name through this path and check that the right GROUPS member comes back. It should also check that a name not in the enum still fails.